When a toolbar combo box button is replaced, the derived override re-implements the base class's swap of the tracked original button and its replacement-event subscription by hand. That duplicated logic can drift from the base behaviour. The override should rely on the base class for that swap and keep only its combo-specific event rewiring.

The override of OriginalButton_ItemReplacedEvent first unhooks from the old m_OriginalButton: its ItemReplacedEvent, then the FlexToolBarComboBox handlers (SelectedIndexChanged, and ListBox Unloaded, LostFocus and GotFocus). It then assigns m_OriginalButton from e.NewItem as FlexToolBarBaseButton, resubscribes ItemReplacedEvent, and hooks the combo handlers onto the new item. The assignment and the ItemReplacedEvent bookkeeping probably duplicate what the base OriginalButton_ItemReplacedEvent already does, so any later change there would be missed here.

My plan is to keep the combo-specific unhook before the swap and the rehook after it, and replace the middle with a call to base.OriginalButton_ItemReplacedEvent(sender, e). I also drop the manual ItemReplacedEvent -= and += so the handler isn't subscribed twice. Before doing that I still need to confirm the base method really handles that subscription and updates m_OriginalButton. One edge case stays as it is: flCombo comes from an "as" cast with no null check, so a replacement that isn't a FlexToolBarComboBox would still throw. A test should replace the button twice and check that each combo event fires exactly once and that the old control no longer triggers the handlers.